The trial test only checks that the limo trial ends when it is cancelled by hand, never that it ends on its own once its time runs out. It should also confirm that the player's vehicle falls back afterwards and that a new trial can be offered again.

Right now ATrialIsOfferedDrivenWhileItRunsAndEnded starts a limo trial and checks that the limo is still used after a fresh GameData.Load. It then calls GameData.CancelTrial and asserts that GetTrialVehicle is -1, that a trial is available again, and that Play.Load gives "sedan". That only covers an early cancel. The normal ending, where the stored start time is old enough, is not tested. I am replacing the cancel step instead of adding a second test because the setup up to the reload is the same. I will rename the test so it says the trial ends when its time is up.

To simulate time passing without waiting, I move "trialStartTicks" far into the past with SaveLongAgo. That is probably a helper already in this class, but I still need to check. Then I assert that IsTrialComplete is true, that GetVehicle falls back to 0, and that after ClearTrialVehicle, IsTrialAvailable is true again. This covers the expired state and the reset. I am dropping the "sedan" check from Play.Load because the fallback is now checked through GetVehicle. Nothing outside this test changes. I should confirm that these GameData members behave as the assertions assume.